In a tutorial room, choosing a deck that does not meet the room's deck format marks the deck as incompatible, so the room can't be fought. The tutorial needs no real deck, so picking any deck there should leave the room fightable.

When a deck pick succeeds, the room sheet presenter marks the chosen deck as current and sets IsDeckCompatible straight from DeckIsCompatible(d). That check runs the deck against the room's deckFormat criteria even when the room needs no deck, as in the tutorial battle rule. So a player who picks an empty deck in a tutorial room ends up with the room blocked. The presenter already has NoDeckNeeded, which probably covers the tutorial case and is presumably used elsewhere for the same purpose. I'll OR it in ahead of the format check on pick instead of special-casing the tutorial mode id. Whether the initial compatibility state on open or reload handles this the same way still needs a look.

The test opens a room with idBattleRule set to ModesConfig.TUTORIAL and a min_characters format with value 1. It answers the deck request with two card-less decks, so both fail the format. It then selects the second deck and asserts IsDeckCompatible stays true.